The reinforcement cut-in code does not build. `UIAnimationUtil.AnimationId` is an integer, but it is assigned to a `string` local and passed on to the tween config's `setId`. The redundant namespace prefixes on the `BattleUIController` spawn call should also be cleaned up. The effect should compile and play exactly as before, so battle UI work is no longer blocked.

In the cut-in setup, the code reads `UIAnimationUtil.AnimationId` into a local declared as `string` and passes it to `GoTweenCollectionConfig.setId`. The property's type is int, so that assignment is a compile error. The fix that matches the property is to declare the local as `int`. Converting with ToString would be wrong, because `setId` is handed the local directly and the id type has to line up. Other battle UI files are being adjusted for the same kind of API drift. Examples are the `Spawn` signature, the `UIAnimationUtil` helpers, enum member names and explicit `BattleSound.EventManager` qualification. So this is one piece of making the battle UI compile against the current APIs.

While I'm in the file, I'll drop the `Battle.` prefix on `BattleUIController` and its `BattleUILayer` in the spawn call. We are already inside `namespace Battle`, so the prefix adds nothing. I'll keep the positional `true` argument and the `GetComponent<Battle.ReinforcementCutin>()` call as they are. Nothing about the behaviour of the cut-in should change: same prefab path, same layer, same timeline inserts, same `OnComplete` callback. I should still check that `setId` accepts an int. The real test is that the project compiles. After that, a quick play of a reinforcement cut-in should confirm the timeline runs and completes.